A Measurement's Values drop the selected time Range when AggregationOptions is set after it, which reduces over all records. Values also stay stale when OriginalValues is replaced. Values and Count should always reflect the current Range and aggregation settings, whatever order they are set in.

Right now the OriginalValues setter stores the new list and raises change notifications for Values and Count, but it leaves selectedValues untouched. Consumers get told that Values changed, yet they read the old selection until Range or AggregationOptions happens to be set again. The AggregationOptions setter does recompute, but it passes this.OriginalValues straight to ReduceMeasurementData. That throws away any Range chosen earlier. The Range setter already reduces over SelectMeasurementRange's output, so the three setters disagree with each other.

I'll make both setters compute selectedValues the same way the Range setter does: apply SelectMeasurementRange first, then ReduceMeasurementData. I'm not adding a lazy getter, because that would change when the work happens. The OriginalValues setter has an early return above the assignment, which I'm leaving as it is. A test should set records, then a Range, then options, and check that only the in-range values remain. It should then replace the records and check that Values and Count follow the new list immediately.